The game now has a seventh level, but finishing it perfectly earns no perfect-level achievement, unlike levels one through six. Players who complete level 7 perfectly should receive their own achievement, the same as every other level.

Inside the Achivment singleton there is an embedded resource string that maps achievement names to IDs. It has perfect-level entries for levels 4, 5 and 6, then goes straight to achievement_completed_perfect_all. Since level 7 exists now, the resource has no name that the code could look up for it. I'll add achievement_completed_perfect_level_7 right after level 6 so the sequence stays in order. It will use the placeholder YOUR_ACHIEVEMENT_ID_28, which keeps to the existing placeholder style. The number is not consecutive because 15 onward are already used by other entries.

This resource entry alone probably isn't enough. The code that unlocks perfect-level achievements, and whatever sets the requirements for achievement_completed_perfect_all, both still need checking so level 7 is counted. A test should confirm that a perfect level 7 unlocks the new achievement, and that "perfect all" now requires level 7 as well.